When a user's list is filtered to the documents they issued, pending documents they issued drop out, such as advance or current-account items. Those are logged separately from invoice-receipts. Users need to keep seeing their own pending documents alongside the invoice-receipts.

In the per-user branch, the code loads the user's invoice-receipt emissions through GetEmissaoFaturaRecibo and collects their IDDoc values into idsDocsUser. It then narrows dr to rows whose IdDoc is in that set. The pending emissions come from GetEmissaoPendentes, but only afterwards and only when haAdiantamentosNaLista is true. They never take part in the filter, so every pending document the user created is removed from dr.

I'll move the filtering to after the pending emissions are loaded. A row then stays if its IdDoc is in idsDocsUser or matches an IDDoc in emissaoPendentes. When there are no advances, emissaoPendentes has to be an empty list, not null. That needs a look where it is declared, because the Exists call would otherwise fail. A test should pin two things: a pending document logged for another user stays hidden, and the user's own pending document now appears in the list.